The partner deletion check reports why a partner cannot be deleted. It still uses the reason names LienTiers and Cabinet, which do not match the names the reason enumeration now uses. The check should report the enumeration's own reasons, Tiers and Client, so the code builds and callers get reason codes they recognise. The classification rules themselves must stay the same.

Inside the `result.IsSuccess` branch, each partner runs through independent checks. If `listePartenaireConcerne` is non-null and empty and `possedeLiaisonTiers` is true, it gets `PartenaireNonSupprimableRaison.LienTiers`. Separately, an empty list with `listeClientSuppressionPossible` true gives Commentaire. A non-empty list with the flag false gives Cabinet. The reason enumeration appears to have settled on Tiers for the tiers-link case and gains a Commentaire member. The current references to LienTiers and Cabinet probably no longer resolve, or at least no longer match the intended vocabulary. Client, not Cabinet, is the right name for "concerned clients block deletion". I'll still check that Client exists in the enumeration and what value it has.

I'm changing the use sites instead of adding LienTiers or Cabinet back into the enum as aliases. Aliases would give one value two names and invite drift wherever reasons are displayed or compared. The conditions stay exactly as they are, including a partner getting both Tiers and Commentaire from the separate checks, and a null list adding nothing. The comments need the new names too. Any other code that switches on or matches these reasons still needs a look. Tests should check the following cases. No clients, a tiers link and a true flag give both Tiers and Commentaire. Clients with a false flag give Client. Clients with a true flag give nothing. No clients with a false flag and no link give nothing.